The enum for the patient's insurance/assistance category in valvivex.Integra.Model.CustomTypes stops at S1_EUROPEONONISCRITTO (7). Records whose category is AIDS patient, detainee, former LSU worker, refugee, or lacking a doctor can't be represented, so they can't be mapped or stored correctly. The enum should cover those categories.

Today the enum runs from the entries before UE_ASSICURATODAISTITUZIONIEUROPEE (4) up to S1_EUROPEONONISCRITTO (7). Any source value for the additional categories has no member to map to, so it is probably rejected or falls back to some default. The fix is to append new members numbered 8 to 15: Aid, Detenuto, EXLSU, EXLSULibero_professionista, Figli_di_madri_con_tbc, Figlio_stessa_azienda, Privo_di_medico and Profugo. S1_EUROPEONONISCRITTO gets a trailing comma. I give every member an explicit value instead of letting them auto-increment. That matches the existing style and keeps persisted integers stable, because the existing numbers 4–7 must not shift.

Other code still needs a look. Any mapping from external codes or strings to this enum, any switch over it, and any UI lists or labels probably need the new members. The mixed casing of the new names should be checked against whatever string mapping is used. Tests should pin the integer value of each new member and the round-trip mapping for each new category.